The game initialiser sets up audio, keyboard and local notification managers, but nothing for talking to REST services over HTTP. Game code that needs to call a web API has nowhere to get a client from. The initialiser should provide one alongside the other managers.

GameInitialiser acquires each engine manager in its constructor through AcquireManager and exposes it as a property with a private setter. That covers AudioManager, KeyboardManager and LocalNotificationManager, among others. A RestManager is being built in Lanvivia.Networking. It has a RestSharp-backed client, and it hands responses to the ExecutionManager so that response actions run on the main thread. The initialiser does not yet know about it, so game code has no route to it.

I'll follow the existing pattern: add the Lanvivia.Networking using, a RestManager property, and one more AcquireManager call after LocalNotificationManager. Building the manager directly would skip whatever AcquireManager does for the others, so I won't. RestManager's client reads the manager's executionManager, and it probably has to be acquired after ExecutionManager is available. I still need to check how AcquireManager resolves that dependency. The tests need a way to reach a working RestManager from the game setup, and a local server should confirm that a request goes out and that the answer comes back on the main thread.